The LandXml import class does not build in this domain. Several members reach for things this domain's Project and model types do not provide. These include the project-backed LevelLineApplications and TPSInstrumentSetups collections, the vertical-alignment APIs on Alignment, the station and length checks on profile geometry, and the helpers that name predefined roads. As a result the importer cannot be compiled or used at all. I want the import code to build cleanly here, with every collection the importer needs still available, and with no reliance on project or model features this domain lacks.

The importer is one partial class split across several files. LevelLineApplications is declared twice. One declaration reads this.bsq, but it sits under a compilation symbol this build does not define. The other, in a separate file, reads Project.Land.Vertical.LevelLineApplications, which this domain's Project does not have. So the one that gets compiled is the one that cannot work. TPSInstrumentSetups has the same problem: the Project-backed one is live and the field-backed one (this.bsu) is switched off. The vertical-alignment code calls AddVerticalAlignment on Alignment and on Alignment3D, and reads StartStation and Length on profile geometry. The two road-name helpers depend on NumberedNameBuilder, DataSource and the predefined-name sets. All of these are outside what this build provides.

I am not adding new Project members to make the accessors compile. I flip which declaration is live. The field-backed LevelLineApplications in this file is no longer conditional. In the other files, the Project-based CRS, GNSSBaselines, Images, Measurements, TechnicalPoints, LevelLineApplications and TPSInstrumentSetups each go under OTHER_VERSION, and each carries a note saying which file holds the built one. For the statements that use domain-specific APIs, I wrap them in OTHER_DOMAIN_VERSION one by one, and I wrap the two road-name helpers as whole methods. That keeps the surrounding structure compiling and makes each excluded dependency easy to see. A few places end up with an OTHER_DOMAIN_VERSION block nested inside another one. That is redundant, but it does no harm.

This changes behaviour, and I need to be clear about how. In the alignment-combining method, the result is still a copy of the 2D alignment. But nothing attaches the vertical alignment to it and no 3D alignment is built from it. The Alignment3D null check remains, but its body is now empty. In the profile merge, the end-station calculation and the rejection of overlapping profiles are compiled out. In this build the segments are always appended with Segments.AddRange. That differs from the old rule, under which a start before the existing end (beyond the precision tolerance) made the merge return false. This needs a look before I trust the imports. GetPredefinedRoadElementName and GetPredefinedRoadName disappear entirely. Any caller of them probably needs the same treatment, and I still have to check for callers.

There is more to do in other files. EnsureQualitySet now only loops over GNSSBaselines and LevelLineApplications without applying default errors. The level-measurement handling loses its ordering pass, its unknown-kind filter, its kind rewrites and its data-source grouping. The stream setup switches to the unit names this domain uses (Radians, DecimalDegrees, SquareMeter). It also qualifies the resource reference as Properties.Resources. I have to make sure that bsq and bsu are declared and initialised somewhere in the class.

A test should confirm that the project builds with neither symbol defined. It should also check that LevelLineApplications and TPSInstrumentSetups return the same dictionary instances as their backing fields, and that EnsureQualitySet runs over populated collections without throwing. Finally, it should combine a 2D alignment with a vertical one, and merge overlapping and gapped profiles, so the current outcome of each is recorded.